Several client-side regressions slip through the integration tests today. Rocket explosions can throw exceptions during a kill. A profile's worlds can spill into the main world browser. The `dev_god` console command may not actually toggle god mode on the player. The client tests should prove three things: the explosions play without exceptions, the browser shows only its own worlds while a profile is open, and `dev_god` switches god mode on and then off.

The client tests already cover each of these flows, but they stop short of the symptoms. The kill test checks who did the damage and the notification, yet never looks at the logs, so an exception thrown while the rockets' explosions play goes unnoticed. I'll assert that no log line contains "Exception". The profile test waits for the other user's world to show in `profile.worldsPaginationUI`. It never checks that the loaded-worlds reply stays out of the main browser. The UI handler probably needs a `Loading` guard so a reply it didn't ask for is ignored. So right after the profile fills in, I'll assert that `worlds.worldBoxHolder` holds exactly one `WorldBoxUI`, counting inactive children too, so a hidden box still fails the test.

For god mode, the test only checks that `dev_god` forwards a `dev_send` with id 322. On the server `dev_god` probably has to route through `dev_buff` and `dev_remove_god` through `dev_remove_buff`. I'll read `UnitStat.god` from `player.PlayerUnit` and wait for `CurrentBool` to become true. Then I'll run `dev_god` a second time and wait for it to go false, which pins down that a repeat call toggles god off rather than being ignored. Pumping instead of asserting at once allows for the network round trip.